The folha auto-import needs to resolve records by the business code that appears in import files: funcionário, adicional and evento codes. The shared biz layer can only list everything or work by internal id. Importing adicionais, dependentes and composição de valores needs a by-code lookup that returns nothing when a code doesn't exist, so bad lines can be reported.

The generic biz base class wraps a data service and offers Busca, which returns every T for the empresa, plus Grava. The new importers for adicionais, dependentes and composição de valores each get a code from the file and must turn it into a Funcionario, Adicional or Evento. They throw a "não cadastrado" WKBizException when the code is unknown. Rather than write that search three times, or add a per-type data service method, I'll put one LeCodigo(int) on the generic class. It reads the "Codigo" property through reflection and uses Array.Find over Busca(), so a missing code gives back null.

Convert.ToInt32 covers Codigo being a different numeric type. If a T has no Codigo property, GetProperty returns null and the call fails as soon as Busca() returns any object. That is acceptable for now, but the types involved still need checking. Loading the whole list on every lookup is slow for large imports, but simple. Tests should cover a found code, and an unknown code such as 9 or 99 making the import reject the line.